The PIN popups validate entered PINs against length limits from the user preferences. These limits can differ from what the card's selected PIN allows, so a valid PIN may be rejected or an invalid one accepted. Validation should use the limits of the selected PIN. The popups also should no longer stay subscribed to culture changes.

Today ButtonOk_Clicked in this new-PIN popup reads PinLenMin and PinLenMax from UserPreferences.Instance.ReadPreferences() on every click. That is a global setting, not the range of the PIN being changed, so the bounds can be wrong for a given card PIN. I switch nMin and nMax to pinHandlingViewModel.PinLenMin and PinLenMax. The view model already backs the popup, and judging from a sibling popup's comment it probably holds the selected PIN's lengths from the card. I keep reading them at click time, so the bounds still follow the view model if it changes while the popup is open.

The constructor also subscribes CultureLanguageChanged to CultureItem.ActualCultureChanged and never unsubscribes, so the static event keeps the popup alive. I drop that subscription and the AppCultureLanguage using. I should check that nothing else in this class still needs that using, and that CultureLanguageChanged is not left unused. The sibling popups get the same edits, and the reset popup uses its own PUK range. A test should set the view model's PinLenMin and PinLenMax to values different from the preferences. It should then confirm that a PIN just under the minimum or just over the maximum shows the error, and that PINs at both bounds pass.